This file still pulls in the message box through the old standalone `MMI_MessageBox` namespace and constructs it by its fully qualified old name. The message box now lives in `Calleno.MMICommon`. The file should build against that location and show the same dialog with the same key handling as before.

Right now the file imports the `MMI_MessageBox` namespace and builds the dialog as `MMI_MessageBox.MMI_MessageBox(buttons, nButton)`. It then turns on KeyPreview and hooks KeyDown and KeyUp to MMIApi's capture handlers. The type has moved to `Calleno.MMICommon.MMI_MessageBox`, and the old namespace is probably gone, so this reference no longer resolves. This file is itself in `Calleno.MMICommon`, so the bare name `MMI_MessageBox` now finds the class directly.

Another file in this move switches to `using static Calleno.MMICommon.MMI_MessageBox;` so that nested members like InputButton and ButtonDefault can be reached without qualification. I'll do the same here for consistency and construct the dialog with `new MMI_MessageBox(buttons, nButton)`. The constructor arguments and the key-event wiring stay exactly as they are. I still need to check that the constructor with that signature exists on the relocated class. A build, plus a quick check that the dialog opens and key events reach MMIApi, is enough to confirm the change.